JobTareaMantenimientoBase still lives in Obvobex.Zennolin.Model, while the rest of the model, including the new entity bases such as AlmacenNodoBase, HistoricoActivoNodoBase and PropiedadTablaBase, is declared in Obvobex.Altrix.Model. Callers importing Obvobex.Altrix.Model cannot see this entity. Its own references to EntityState and ICloneableEx also point at the old namespace, so it no longer fits with the shared model types. This file should move fully to Obvobex.Altrix.Model, so the whole model compiles and is used under one namespace. Its behaviour must not change.

Right now this file opens with using directives for Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. It declares the class inside namespace Obvobex.Zennolin.Model. Every property setter checks whether the entity is Unchanged and, if so, marks it Changed. Each of those checks names the enum in full as Obvobex.Zennolin.Model.EntityState. The IEditableObject.EndEdit path does the same: it sets Added when bindingIsNew is true, and otherwise moves Unchanged to Changed. The deep-copy helper near the end tests for Obvobex.Zennolin.Model.ICloneableEx before it falls back to System.ICloneable.

The need comes from the model moving to Obvobex.Altrix.Model. The sibling entity bases are already declared there, and they use EntityBase, EntityState, TList and the Validation namespace from Obvobex.Altrix.Model. This file still points at the old names, so it probably breaks against the shared types, or at least sits apart from them. JobTareaMantenimientoBase is abstract and, like its siblings, probably partial. Any other partial half, and the concrete JobTareaMantenimiento, have to share one namespace, so I still need to check where those now live.

I will do a plain textual move. The using directives, the namespace declaration and every fully qualified reference all change from Zennolin to Altrix. I am keeping the long form Obvobex.Altrix.Model.EntityState rather than shortening it to the bare EntityState that the new sibling files use. Inside a class that has its own EntityState property, the full name avoids any member-versus-type ambiguity. It also keeps this change purely mechanical, so review is easy and there is no chance of a quiet change in meaning. The using of the namespace the file is declared in stays redundant but harmless, and I leave it in the same form. A namespace alias or a shim type in the old namespace would not help: C# cannot forward a whole namespace, and keeping two copies of the model types would only cause type mismatches.

No logic should move. The key-column setters (IdJob, IdTarea, FechaInicioTarea) still update EntityId alongside entityData. Only Unchanged becomes Changed, so Added and other states stay as they are. EndEdit still clears bindingIsNew even when nothing is dirty. The clone helper keeps its order of checks: null, then ICloneableEx, then ICloneable. I will check these against the result, since a rename across this many lines can easily drop a condition.

Other code still needs a look. Anything else that names Obvobex.Zennolin.Model, such as services, data providers, configuration or XML files holding type names, has to follow. The class is [Serializable], and binary serialization records the CLR type's full name. Any stored data written under the old namespace would therefore probably fail to load after the move, and that is worth confirming with whoever owns persistence. XmlSerializer output depends on XML namespace settings rather than the CLR namespace, but that also deserves a quick check.

Tests should first show that the model project builds, with JobTareaMantenimiento resolving under Obvobex.Altrix.Model. Beyond that they should pin down behaviour:
- Setting any property on an Unchanged entity makes it Changed and raises ColumnChanged and PropertyChanged.
- Setting a property on an Added entity leaves it Added.
- Changing a key column such as IdTarea also updates EntityId.
- A BeginEdit/EndEdit cycle on a new bound row gives Added.
- Copying an object graph still goes through ICloneableEx with the existingCopies map.